When sending a message to the message processor service fails partway, the client connection that was opened for that send stays open. This happens in LogMessageInQueue and in its _tk, _TP and _rt variants. A common trigger is a missing "EnableDetailLog" app setting, which makes the code throw before anything is sent. Under repeated failures these leaked clients can pile up and use up connections. Whenever a client was created, it should be closed whether the send succeeds or fails. The exception should still be logged and passed to the caller as it is today.

Each of the four LogMessageInQueue methods follows the same pattern. It logs the client port and resolves an endpoint name, then declares and constructs a MessageProcessorClient inside the try block. It checks the "EnableDetailLog" setting, sends, and on success calls client.Close() and sets client to null. The catch block logs the inner or outer exception message and rethrows. The existing comment says it plainly: Close is skipped when an exception is thrown, so on that path the client is never closed.

The cause is scoping. The client is declared inside the try, so the catch cannot see it and cannot clean it up. The minimal fix is to declare the client as null before the try in all four methods. Inside the try it becomes an assignment instead of a declaration. The catch then closes it if it is non-null. I also need to update the stale comment in the first method so it says the catch handles closing.

The code suggests other shapes. A using block is one. MessageProcessorClient is probably a generated service proxy, though, and disposing those calls Close implicitly in a way that is easy to misread. I'd rather keep the explicit Close the code already uses. A finally block is another option and would also work, because the success path already nulls the reference after closing. Putting cleanup in the catch keeps the success path exactly as it is and changes only the failure path. The change stays small and the same in all four methods. It also fits the existing null assignment after Close.

The edge cases need care. If the constructor itself throws, client is still null, and the null check keeps the catch from throwing a NullReferenceException over the real error. If the exception comes from the success-path Close call, client has not yet been nulled, so the catch calls Close a second time. That second call, or any Close on a channel that has faulted, can throw too. It would then replace the exception being handled. I'll accept that for now, but wrapping the cleanup or using Abort on a faulted client is probably worth a separate look. The exception is still logged before cleanup, so the original message reaches the log even if Close then fails.

Nothing outside these four methods needs to change for this. Callers still get an exception on failure, and the success path is untouched. The four bodies are near copies, so I have to apply the same edit in each. It is easy to miss one. Folding them into a shared helper would cut that risk, but it is a larger refactor than this fix needs.

A test should force a failure after the client is constructed, for example by removing the "EnableDetailLog" key from configuration. It should then check two things: that the client ends up closed, and that the exception still reaches the caller. A second case should make construction fail for the endpoint name. It should check that the caller sees the original error, not a null reference error from cleanup. The success path should also be covered: Close is called exactly once and no exception is raised. Because the client is constructed directly, the test probably needs a seam or an integration setup to see whether Close was called. That still needs a look.